The code that checks for the biller company type compares Common.VarCOMPANY_TYPE against a bare 3 in several places, including the menu caption code here. Readers have to rely on comments to learn what 3 means. Each check should state the biller type by name so its intent is clear and the places stay consistent.

In this file, two caption builders test Common.VarCOMPANY_TYPE == 3. The first handles always-visible bar items and the second handles the "barSubItemResponsibleCompanys" submenu. When the test is true they use the plain language string, or for the submenu the item's Tag. Otherwise they add the "[&x] " access-key prefix. The number 3 is magic. Other files make the same comparison and need comments to say it means Biller, and the C48 check even carries a comment that calls it the buyer case.

I'll compare against (int)COMPANY_TYPE.BILLER instead of 3. That uses the existing enum, and the cast keeps the field's int type as it is. Behaviour only stays the same if BILLER's value is 3, so I need to confirm that in the enum. The same replacement has to happen in the menu-visibility, database-selection and MDI caption code. A test should check that biller captions have no prefix and that every other type still gets "[&x] ".